The EDMD collaboration module needs to reference the shared Mechatronic contracts. Those contracts define types whose names clash with the module's own interfaces, such as IDataSerializationService, WorkflowState and IUiService. The module must keep compiling against its own definitions while the shared contracts are in scope.

This file currently imports Melnotro.Designer.EdmdCollaboration.Interfaces and PCB alongside System namespaces, so names like DataExportContext, DataImportContext, WorkflowState, IChangeIndicationService, IDataSerializationService and IUiService resolve to the module's own interfaces. Once Melnotro.Designer.Mechatronic.Contracts is also imported, C# sees two candidates for each of those names and reports ambiguous references. Fully qualifying every use would spread noise through the bodies. Dropping the contracts import is not an option, because the module needs it. File-scoped using aliases pin each clashing name back to the Interfaces namespace in one place, and a short comment explains why.

The same alias block has to go into every file of the module that imports both namespaces. I'll keep it identical so the files stay consistent. Any other name that turns out to exist in both namespaces would still be ambiguous, so the build is the real check. A test should confirm that serialization and workflow-state handling still bind to the module's own types.